The notification popup opened from the confirm menu item grows every time the application starts under Mono, because its saved size is scaled again on each start. The popup should reopen at exactly the size it had last time, the way the log viewer already does.

When the settings are restored, the saved width and height are written onto notifyDialog before the form is shown. Under Mono the form is then autoscaled to its font at Load. That scaling is applied on top of a size that was already saved after scaling, so the popup drifts larger with each run. The viewer has a test that pins its size across restarts, but nothing covers the popup. I could turn off autoscaling on the dialog. That would change its layout everywhere, though, not only the restored size. So I'll keep the parsed size and set it again in a Load handler, after Mono's scaling has run. Bad or missing entries still throw into the existing catch, and the designer size stays.

The test should start the main form twice, click confirmMenuItem, and read the notifyDialog size. The second run must equal the first. Each run exits before the next one starts. After that, the existing viewer check continues using the same size variable.